Each device test class sets up its own throwaway phone storage file in its own way. Some delete the file after each test, but the member and church page tests never do and leave files behind. I want every test's phone to get a fresh storage file that is cleaned up afterward, handled the same way in all of these classes.

HomePagesTests builds a temp-file path with a GUID, points RALDARA_STORAGE_FILE at it in its constructor, and deletes the file in Dispose. DeviceTests repeats the same thing inline. MemberPagesTests and ChurchPagesTests set the variable but never delete the file, so temp files pile up. I'll move this into one abstract PhoneStorageTests base that holds the path, sets the variable in a protected constructor, and deletes the file in a virtual Dispose. Each class then inherits from it. HomePagesTests loses its field, constructor and Dispose along with the System.IO import. Because the base constructor runs before a subclass constructor, the variable is already set when ChurchPagesTests starts its phone.

DeviceTests also resets connectivity and the token lifetime in Dispose, so it has to override Dispose and call base.Dispose() rather than simply inherit it. While making this change I'm also having the church and member tests reuse DeviceTests.LoggedIn and FromDrawer. FromDrawer needs to become internal for that. A good test is to check that no raldara temp files are left after the suite runs, and that each test gets a separate file.